The Advertising class has several small spots where a temporary local is declared and then used only once. A boolean is initialized to false and immediately reassigned. A prefs value is read into a variable only to be written straight back. A string is aliased before being looped over. An int holds a default that is used in a single call. These make the ad setup and availability code harder to read. I want them tidied into direct expressions, with behaviour left exactly the same.

In the provider setup, providerEnabled is declared false and then at once overwritten from ServerStats.GetInt("AdColonyEnabled", 1) != 0, so the first assignment does nothing. SetupParam reads TDPlayerPrefs.GetInt(name, val) into num and writes it back with SetInt. The A/B bucketing copies deviceUniqueIdentifier into text before summing its character codes into UserTotal. IsAvailiable keeps num = 1 only to pass it as the default to ServerStats.GetInt("SupportOfferWalls", ...). None of these locals is used anywhere else, so each can be folded into the expression it feeds.

I am making each site inline rather than moving things into new helpers or constants. The values are used once, and a named constant for the offer-wall default of 1 would add a symbol without making it clearer. Order of evaluation stays the same. In IsAvailiable, the InternetAvailiable check still comes first and the literal 1 is the same default. In the bucketing loop, iterating deviceUniqueIdentifier directly gives the same characters in the same order, so the odd/even split behind userIsA, and a device keeping its group, are unchanged. SetupParam still reads before it writes.

No other file needs to change, because signatures and public members stay as they are. A test worth keeping pins down that a fixed device id still gives the same UserTotal and userIsA. It should also check that SetupParam leaves an existing pref untouched and writes the default when the pref is missing. Finally, it should check that OfferWall availability still follows the SupportOfferWalls setting and its default of 1.